The goal grid in the load-optimisation plug-in is not tested the way a user actually fills it in. When someone picks "Frame Force" as a goal type, they expect sensible defaults to appear in the other columns. After choosing a beam, a component, Max and a target value, the problem should show as determinate, and Run should give the load factor that meets the target. The goal should also be recorded in the run log. The tests also need to get past the save dialog that a run can raise, so that this path can be checked end to end without hanging.

The test fixture's timer handler, CloseMessageBoxes, closes any open form whose type name contains "MessageBox" and does nothing else. If a run brings up a "Save As" form, nothing dismisses it, and a test driving that path would wait forever. I want the handler to accept that dialog under the name it proposes, by clicking its AcceptButton when the form's text is "Save As". This assumes the dialog shows up among Application.OpenForms and has an accept button set. That is probably true for the plug-in's own dialog, but I still need to check it.

The grid itself has to be driven as a user would drive it. Assigning a cell's Value directly would skip the edit cycle, and the plug-in's reactions probably hang off it: filling default columns, repopulating dependent combo lists and updating the problem status. So I'll add a small shared helper, Enter. It makes the target cell current, calls BeginEdit, and then either selects the item in a ComboBox editing control or sets the text of a text editor. After that it calls EndEdit and pumps messages with Application.DoEvents so the handlers run before the next step. Putting all of this in one helper keeps the test readable and means each cell is entered the same way.

The new test fixes column 7 of the load-assignment rows 0 and 2, which leaves LIVE as the only variable. It then picks "Frame Force" in the first constraint column and asserts the defaults that come with it: C1, EndI, P and "=". Order matters. The element goes in before the component, and Max goes in after M3, because the available choices probably depend on earlier cells. Typing the target value 50 should leave CurrProbField reading "Determinate". That check is worth pinning before Run, because it shows the grid edits reached the model of the problem and not just the cells.

After Run, the test checks that beam B1's largest M3 in SERVICE_Lopt1 is 50. With 30.2 - 12 + 15.1·LIVE = 50, LIVE's pattern factor must be 31.8/15.1. The test also checks that the log file portal_Lopt1.LoadOptLog contains the goal written as "Frame Force , B1 , Max , M3 , = 50". Checking the moment, the factor and the log line separately tells me whether a failure comes from the solver, from applying the factor to the case, or from reporting the goal.